One model entry in the cached export metadata reports its "UserAddable" state as LegacyUnknown. Other parts of the system read this cache instead of the attributes themselves. The entry should say that addability follows UserCreatable, and the file should compile without imports it no longer needs.

This partial class ExportsDefinitions0 holds export metadata dictionaries. Its header says callers read them in place of scanning attributes by reflection, so every key and value has to match what the exporting member declares. One model entry has UserCreatable set to true, UserCreatableAtReadiness set to Prototype, and UserAddable set to UserAddableState.LegacyUnknown. LegacyUnknown is probably not what the declaring type states. I am changing that value to DefaultToUserCreatable so addability follows the UserCreatable flag. I am not hard-coding a separate answer, because the cached value should mirror the declaration and not invent one. I still need to confirm the declaring type's attribute really says DefaultToUserCreatable. I also need to check whether sibling entries carry the same stale value.

I am also dropping the `using Caching;` and `NationalInstruments.VI.Persistence` imports, which nothing here seems to need now. I still have to confirm that CachingStub0 and the other helpers resolve without them. A test should load this class as a catalog, the way the caching loader does. It should then assert that the entry's UserAddable equals the value the type declares, and that the other metadata keys are unchanged.